Two speaker jobs misbehave. When levels at the mics are being shown and I use "All speakers off", the mic's reading should drop to "-" because nothing is sounding any more, but it may keep a level. And Edit > Undo on a speaker added with the Speakers tab's New button should step back through each gain change, ending at that speaker's starting gain of 0, not stop early or jump elsewhere. Both need tests that pin the behaviour down.

The existing tests only check that "All speakers off" clears speaker 1's isOn and its jOn box, and that one Undo after two gain changes on speaker 1 restores 3. Neither touches what I need. For the first, I'll prepare a mic with a level through the splEnMic helper, tick ventana.CheckBox1 so levels at the mics are displayed, click AllSpeakersOffToolStripMenuItem, then read Controles.c_mic(1).TextBox1.Text before unticking the box so the next test starts clean. The expected text is "-". Asserting on isOn alone would miss a display that is never refreshed after the bulk switch-off.

For Undo, I'll add a speaker with Button4, take its index from project.numeroDeSpeakers, and set jGain to 3 and then 5. One Undo should give 3 both in project.speaker(n).getGain and in the control, and a second Undo should give 0. That second step is the edge case that matters: the history for a freshly added speaker has to start from its initial state, so the first change is itself undoable rather than lost or mixed with an older history entry. I'll keep the model and control assertions together so a control that updates without the project, or the reverse, still fails. Whether the application code already records that starting state still needs a look.